Several identifiers in the designer and its DOM library are misspelled, and the misspellings make the code harder to read and search. The toolbar helper that keeps exactly one mode button pushed is called "SetButtonPused". A numeric-field property is "IsNumberic". The Oracle loader method is "LoadFromOralce", and callers and tests have to use that spelling. A string default-value field carries a "bol" prefix. In the PowerDesigner import, the count of imported columns is named as exports and the list of indexed keys is called "indepedent". All of these should be spelled correctly and named accurately, with no change in behaviour.

In this file the private helper SetButtonPused takes a ToolBarButton and sets Pushed on each mode button according to whether it equals the argument. Its doc comment says exactly one mode button stays pushed, and that passing a button outside the list clears all five. The designer's event handler calls it with btnPoint in two places: on ResetAction, and after an element is added to the tree view. The toolbar click handler calls it with e.Button for btnDragMove, btnPoint, btnNewGroup, btnNewTable and btnNewLink. The only problem is the misspelled name. It is private, so renaming it to SetButtonPushed affects nothing outside this class. I rename the definition and every call site. A leftover old name would not build, so the compiler will catch any I miss.

The same cleanup reaches other files. IsNumberic becomes IsNumeric and LoadFromOralce becomes LoadFromOracle. Both are public, so every caller has to be updated, and I still need to search the solution for any other users. The Postgres test that calls the loader is one that has to change. The field bolFieldDefaultValue holds a string, so it becomes strFieldDefaultValue, and its property body changes with it. In the import routine, nExportFields counts imported columns and is the return value, so it becomes nImportFields. indepedentKeys collects the columns of every key and feeds FieldIndexed, so it becomes indexedKeys. I could add an obsolete alias for the old public names, but these are plain typo fixes, and keeping the misspellings alive would defeat the purpose.

Nothing about behaviour changes, so the existing tests are the check. The loader test should still return 7 through LoadFromOracle and produce the same field titles. For the toolbar, toggling each mode button should still leave exactly one pushed.